The coin methods in GUIManager each copy GameManager.coins into a throwaway local before writing it to the label. This is part of a wider cleanup of unused or pointless locals across the scripts. The wanted outcome is that the coin display and animation behave exactly as before.

In addCoin(), addCoin(int) and subtractCoin(int), the code updates the count through GameManager. It then reads GameManager.coins into a local c and builds the coin label from it. The local is used only once, on the next line, so it adds nothing but noise. Other scripts have the same kind of clutter: variables that are assigned but never read, Instantiate results that are stored and ignored, redundant casts and parentheses. That is probably where the compiler warnings come from, so I'm tidying these together.

The fix is to read GameManager.coins directly when setting coin.text. Wrapping the text update and animation in a shared helper for the three methods would be a reasonable alternative, but it goes beyond a warning cleanup, so I'm holding back. The order stays the same: the GameManager update runs first, then the read, so the label still shows the new value. A test should confirm that after adding or subtracting coins, the label matches GameManager.coins and coinAnim still plays.